Our JSON web service responses are broken whenever a value contains a backslash or an escaped quote. The output can be malformed JSON that clients fail to parse. Ampersands in values such as URLs should still come through readable as "&". Responses need to stay valid JSON.

Right now, after each JavaScriptSerializer.Serialize call, the code removes every backslash from the resulting string. The aim was to get rid of the \u0026 escape the serializer emits for "&", so that URLs look clean. It also strips legitimate escapes. An escaped quote \" turns into a bare quote that ends the string early. A literal backslash in the data vanishes, and sequences like \n or \uXXXX become plain letters. Any value holding these characters can then give invalid or corrupted JSON. I will replace only the exact sequence \u0026 with "&". That keeps the readable ampersand and leaves every other escape intact. A raw "&" is legal inside a JSON string, so this substitution is harmless.

The same blanket Replace pattern appears in many web methods across several files, using both verbatim @"\" and "\\" literals. Each occurrence needs the same targeted replacement. A test should serialize a row containing an ampersand, a double quote and a backslash. It should check that the output parses as valid JSON and that the values round-trip, with the "&" left unescaped.